The enum conversion helpers in the Financeiro and Comercial interop code are compiled out behind MODEL_ENUM_MEMBERS. The comment says this is because the model enums lacked the members they name. Those members now exist. Enable these conversions in normal builds so the mappings are actually available.

In this file, two groups of helpers sit inside `#if MODEL_ENUM_MEMBERS` blocks, so a normal build leaves them out. The first maps codes 1 through 27 one to one onto TipoEncargo, falling back to NatConta_Normal for 0 and anything above 27. The second turns a TipoData into a code, returning 69 for Emissao and for anything not listed. The comment gives the reason: the model assembly for Financeiro (036) did not yet have those enum members. Now that they do, the guard only hides working code.

I'm removing the guard and its explanatory comment everywhere, not defining the symbol. Defining it would keep a dead switch around with a stale comment. The same guard wraps the Tesouraria, NotaFiscal, ContasPagar, Pedido and NF helpers in other files, so they all need to be unguarded together. I still need to check that no enabled method collides with an existing overload, such as the two ConvertTipoTransacao directions. A build against the current model is the main check. Tests should pin the fallbacks: 0 and 28 giving NatConta_Normal, and an unlisted TipoData giving 69.